The compare-input factory throws "不支持的类型!" for several value types, namely Complex, Percentage, GroupEnums, AdvancedGroupEnums and HasConvertEnum. Items of those types need a usable input control, typed text or a picked list entry, so users can build comparisons on them.

Right now the switch on ValueType hands back a TextCompareInputItem for Int, Long, String, the floating-point kinds and All, and a ComboBoxCompareInputItem for List. Enum has its own branch whose return is not covered here. Anything else falls through to the default and throws InvalidOperationException. Complex, Percentage, GroupEnums, AdvancedGroupEnums and HasConvertEnum have no case, so they hit that throw.

I map each new type onto an existing control and add no new control class. Complex goes with the typed text group beside String. Percentage is numeric free text, so it joins the Single/Double/Float/All group, where CommonValidation with the item's ValueType decides what is accepted. That validation probably needs a check to confirm it handles Percentage and Complex sensibly. The three enum-like group types come from a fixed set of values, so they go with List to the combo box. That combo box also needs to be checked to see whether it can fill its options for those types. A test should assert which control type comes back for each new value and that the default still throws.